LoadAD fails when an ad has no code configured, because a null Id ends up as a dictionary key and Dictionary rejects null keys. Also, a feed code whose lastTime is zero is never stamped on its first load, so the refresh cooldown never starts for it. Unconfigured ads should be ignored quietly, and the first load should start the cooldown.

Right now LoadAD assumes ad.Id is non-null. The comment before the adDicts update even says so, because Dictionary rejects null keys. Nothing enforces that, though, so an ad slot with no configured code reaches ContainsKey or Add and throws. For feed ads, the cooldown loop compares list[i].codeId against ad.Id. When lastTime is zero it breaks out and loads directly, but it leaves lastTime at zero. Every later load then takes the same shortcut, so the cooldown never applies to that code.

I want an early return at the very top when ad.Id is null, before the feed check and before NativeHelp.I.LoadAD. That way nothing native is asked to load a missing code. With that guard in place, the old comment stating the requirement is no longer needed. In the zero branch I set lastTime to Utils.GetCurrentTimestampS() before breaking, so the next request is checked against the cooldown. Tests should cover three things. A null Id should neither throw nor call native load. The first feed load should stamp lastTime and still proceed. A second feed load right away should go through the normal refresh check.